When codec capability data is read back into a CodecRefData, the line boost, balanced/unbalanced, gain, phantom, phantom pad and phantom gain flags come back as true only when the stored value is 1. These fields actually hold the channel number the feature applies to, so a feature on channel 0, 2 or higher reports false even though it is present. Any stored channel number should read back as true. Unset (-1) should still read back as null, and other values as false. This applies to the ADC channel, the phantom settings and the DAC channel, so the UI and logic see what the hardware really supports.

Each LoadIn method turns an integer field into a nullable bool. If the field equals LibDefines.LIBPARAMS_NOTSET the result is null. If it equals 1 the result is true. Anything else gives false. The doc comment states the flaw itself: "a channel stored as ch is true only for ch 1". The fields are lineboost, balunbal, gain.flag, phantom, phred, phgain.flag, and on the DAC side balunbal and gain.flag again. They hold a channel index, not a boolean. Channel 0 is the most common case, and it maps to false, as does every channel above 1. So the feature is silently reported as missing.

The fix is to treat any non-negative stored value as true. I keep the NOTSET check first, so -1 still maps to null before the >= 0 comparison is reached. Any other negative value still falls through to false. I could test "not NOTSET" instead, which would make every set value true. But the existing three-way shape, with "anything else false", suggests negative values other than -1 may be used to mean "explicitly absent". The >= 0 test keeps that option and matches the real meaning: a valid channel number. The DAC LoadIn's comment points back to the ADC mapping, so I change both in the same way. I reword the comments to describe channel numbers of 0 or more.

The main behavioural change is channel 0, which flips from false to true. That is the intended fix, but I still need to check whatever code fills these fields. If some writer stores 0 to mean "off", it would now read back as true. It should be using a negative value or NOTSET instead. I also need to confirm that LIBPARAMS_NOTSET really is -1, as the comment says. The neighbouring fields such as gain_max, gain_min, gain_step and the phantom ranges are copied as before and are not affected.

A test should cover each of the eight flag mappings across the three LoadIn methods. For each one, NOTSET should give null, 0 should give true, 1 should give true, a larger channel such as 3 should give true, and a negative value other than NOTSET, such as -2, should give false. Checking that bValidData is set to true in each case is cheap to add as well.